Our JSON keyed-member tests never cover a type whose keyed members are split between a base class and a derived class, or a dictionary with integer keys. Saved data such as the alliance coefficient scale must write back exactly as it was read, with base-class members first, so the text stays stable between reads and writes. The tests should pin that down.

The existing test checks that only keyed members of IapProduct are written, under their key or their name, and that UserAgreementToken reads plain named fields. It never looks at member order or inheritance. AllianceCoeffScale (from the GlobalMissions data namespace, which the test file now has to import) is a good case. Its dictionary Items sits under the key "s" and maps integer keys to doubles. AllianceMembersCountMax sits under "y", and there is also an "x". My guess is that "s" comes from a base type and "x" and "y" from the derived one. Whether the serializer already puts base members first, or needs a fix elsewhere, still needs a check against how the contract resolver orders properties.

I'm extending the same test rather than writing a new one, and renaming it to OnlyKeyedMembersAreWrittenUnderTheirKeyOrTheirNameBaseMembersFirst so the ordering rule is stated in the name. Asserting that the output equals the input string exactly is stricter than comparing JObjects, and that is the point. Exact equality covers member order, the string-to-int conversion of the dictionary keys, and doubles such as 2.0 keeping their decimal form. I also spot-check Items[200] and AllianceMembersCountMax so a failure shows whether reading or writing broke.